When the tool runs under Mono on a non-Windows system, writing the data file fails. The code tries to give the current user full control through a Windows access rule, and Mono cannot resolve a Unix user name to a SID. Saving the file should work on Linux as it already does on Windows, and Windows behaviour should not change.

Before writing the data file, the code builds a FileSecurity and adds a FileSystemAccessRule that gives WindowsIdentity.GetCurrent().Name FullControl. It then opens dataFileName with FileMode.Create through the FileStream overload that takes that FileSecurity. Under Mono the name is a Unix account, so building the rule fails. I could drop the FileSecurity entirely and use a plain FileStream, which is what the save-dialog path elsewhere in the project now does. Here, though, I want Windows to keep the same ACL. So I'll add the rule only when Environment.OSVersion.Platform is Win32NT, the same guard the AppException.log writer is getting. That leaves an empty FileSecurity on other platforms.

Still to check: whether Mono accepts that FileStream overload with an empty FileSecurity and FileSystemRights.FullControl. If it doesn't, this spot needs the plain-stream form too. A Mono test should confirm that dataFileName is created and overwritten without an exception. A Windows test should confirm the current user still gets the FullControl entry.